The comparison between imported detail rows and current rows reports wrong quantities. When several imported rows share the same goods, colour, length and size, only the first one's quantity shows in the import column. When one current row matches several imported rows, its quantity is counted once per match and comes out inflated. Both columns should show true totals, with each row counted exactly once. The import should also stop failing on reference cells that hold numbers, and it should not keep the spreadsheet file locked after reading it.

Right now, for each current row, the loop over the matched imported rows in drSel marks each detail row IsInAccept and calls AddDifferentRow for every size column where either side is above zero. It passes the detail row's quantity as importQty and the current row's quantity as currentQty. AddDifferentRow merges into an existing row with the same goods, colour, length and size field, but on a merge it only adds CurrentQty. ImportQty keeps whatever the first insert wrote. This causes two errors. If drSel holds several imported rows for one key, the current quantity is added once per imported row, so it is multiplied. Only the first imported row's quantity is kept, so the rest are lost.

Summing ImportQty on merge alone would fix the lost import quantities. It would also double-count an imported row whenever a second current row matches it. So I need to know whether an imported row has already been counted. IsInAccept already records that the row was matched. If I read it before setting it to true, it tells me whether this is the first match. An already-counted row contributes 0 for importQty. For the current side, I pass the current row's quantity only when drDetailRow is drSel[0], and 0 for the other matches. That way each current row is added once per size. This relies on IsInAccept starting out false for every imported row before the comparison runs. That still needs a look where the table is built. Passing zeros still goes through the "either side above zero" check, so a difference row may be created with a 0 on one side. That is correct: the other side's real quantity still needs to land somewhere. The summary comment on AddDifferentRow has to change to say that both columns are summed.

Two smaller problems are in the import routine. The reference cell is read with StringCellValue, which fails on numeric cells. A reference such as an order number typed as a number would break the import. ToString() gives a string for any cell type and is then trimmed as before. The FileStream opened ReadWrite is never closed, so the file stays locked. I close it right after WorkbookFactory.Create, which probably has the workbook fully loaded by then. I should confirm this for both xls and xlsx files.

Tests should cover three cases. Two imported rows with the same key against one current row should give ImportQty equal to their sum and CurrentQty equal to the current quantity, not twice it. One imported row matched by two current rows should give ImportQty counted once and CurrentQty summed. A sheet with a numeric reference cell should import without error, and the file should be openable for writing afterwards.